The scores list screen no longer builds against the reorganised Core library. Helpers moved into the Core namespace, several old namespaces it imports are gone, and the call-error categories were renamed, so the "no championships" check no longer compiles. The screen should build again and behave as before: a server error with code 1 shows only the "no championships" hint. The screen also needs a key for the day's scores it keeps offline.

Right now the fragment imports Core.Utils, Core.BL.Extensions, Core.BL.Managers.Interfaces, Core.BL.Interfaces, Xamarin.Analytics and Android.Support.V4.View. After the Core reshuffle those utilities live under Core, and another screen drops Core.Utils and Android.Support.V4.View too, so I switch this one to Core and remove the stale ones. Before I commit I still need to confirm that nothing left in the file depended on them. The error check compares against CallError.ErrorTypes.Server, and that name no longer exists. The enum now reads BL, API, Network, Unknown and Parse, and the error-dialog screen maps the old HttpCode case onto API. So I use API here, because code 1 is a reply from the API, not a network or parse failure. It needs checking that code 1 really arrives under API and not under BL. If it comes under BL, the hint would fall through to the connection-error path.

I also add a key for the persistent offline cache of the day's scores, stored per date next to CACHE_DATE_KEY. I keep it as a constant so that reading and writing the cache can't drift apart. A test should cover two cases. An API error with code 1 shows only the "no championships" hint. Any other error shows the connection error with a retry action.